The MainWindow constructor registers its messenger handlers by wrapping each method in an explicit new System.Action<object>(...). This is noisy and unlike ordinary C#. The registrations should use plain method-group syntax so the code is easier to read and maintain, with behaviour unchanged.

Right now MainWindow's constructor registers ShowWebMessageBox for MessengerToken.WebMessageBox and OpenWindowMenu for MessengerToken.CloseWindowMenu. Each registration goes through GalaSoft.MvvmLight.Messaging.Messenger.Default.Register<object>, with the handler wrapped in an explicit System.Action<object> constructor. The compiler already converts a method group to that delegate type, so the wrapping adds noise and nothing else. The same pattern shows up in the app startup code, in the EnvironmentExit registration and the UnhandledException and DispatcherUnhandledException subscriptions. I'm cleaning those up the same way so the project reads consistently.

Because Register<object> names its type argument explicitly, the Action<object> overload stays unambiguous. The method-group conversion creates the same kind of delegate, with the same target and method. Registration order and the tokens are untouched. No test should detect a difference. A sanity check is enough: sending each token still reaches the matching handler.